The settings code has misleading names and constants that make it hard to read and easy to break. The temperature and RH response-time inputs are capped using the menu block's word-count constant, which only happens to equal the real limit. The output-config field that picks voltage or current output is misspelled "voltageOrCunnent". Nearby names are also misspelled or misleading ("CTA" for the RH period display, "dispaly", "dmp", "WEIGHT" for width). Please clean these up without changing any behaviour, so the response-time limit and the output fields read as what they are.

When the response block is written, the temperature and RH response texts are parsed with Convert.ToUInt16 into value_word[0] and value_word[1]. Each value is kept if it is at most menu_config_block_word_size and otherwise replaced by that constant. Convert.ToUInt16 throws on text that is not a whole number in range, and the existing catch reports the error. menu_config_block_word_size is 100, and it is the length of the menu config block in words. Its use here is a coincidence: the cap on response time has nothing to do with how many words that block holds. If someone later resizes the block, the response cap would silently move with it.

I'll write the limit as 100 directly in both ternaries and fix the comment to say response times above 100 are clamped to 100. I considered adding a dedicated named constant. But the limit is used in just these two lines, and the comment states it plainly. A literal next to that comment is clearer than another constant in a region full of block-size definitions. The behaviour stays the same: 100 is kept, anything larger becomes 100, and bad text still throws into the catch. I'll leave the double call to Convert.ToUInt16 alone, since changing it isn't part of this cleanup.

The rest of the file's edits come from renaming the OutputCfg field voltageOrCunnent. The new name matches its doc comment ("0: voltage, 1: current (relay: level index)") and the register name Regs.ch1_voltageOrCurrent that the read and write routines already use. In this file, the field is read in output_read_config1 and output_read_config2 to choose radioButtonVolt1 or radioButtonVolt2. There the radio button must be set before the range lookup, because output_analogOutRange_to_idx picks its table from it. It is written back from those radio buttons. For the relay block, OutputCfg3 reuses the field as the comboBoxRelayLevel3 index, and the summary on output_read_config3 names the field too, so that comment needs the new spelling. The class definition and the buffer read/write routines elsewhere need the same rename, or the build fails.

The related cleanups live in other files. bDisplayCTA becomes bDisplayPeriod, because the flag really shows the RH sensor period instead of value 1. The checkbox handler is renamed to checkBoxOut1_rh_pd_CheckedChanged to match its control. dispaly_timer_link_check gets its spelling fixed, dmp_ becomes dpm_ on the block backup array, and the plot resize constants say WIDTH instead of WEIGHT. The width client margin constant looks unused, so it can go. In cfgFuncRANG_OA, OriginalDataGroup is another borrowed constant, and it equals 1 + 2 + 8. Writing the mask bits out, the way the other branch already does, keeps the value and removes the false link to the original-data group count. I still need to check that the designer wiring for the checkbox event follows the handler rename, since a stale reference would break the build.

None of this should change what goes on the wire. The risk is in the renames, so every use must move over and nothing else can shift. A whole-solution build is the first check.

For tests, I want the response clamp pinned. Inputs of 50, 100 and 150 should produce words 50, 100 and 100, and non-numeric text should still reach the error path. An OutputCfg round trip through the write and read routines should preserve the voltage/current word for both analog channels. The relay level index should survive in comboBoxRelayLevel3. The analog-output error mask should still be 13 when the value is 0 and 11 otherwise.